The GNSS driver library does not build. Several files import namespaces that do not exist in this project, and the EMLID driver's NMEA handling fails to compile. The library should build cleanly again so the EMLID driver can be used and tested.

In the EMLID driver, each received line is appended to lstData and passed on with `_ = SetNMEAEmpfangen(Line)`. This happens both in the branch that clears lstData afterwards and in the plain else branch. The discard only compiles if SetNMEAEmpfangen returns a value. In this state it probably returns void, so both call sites fail. I'll make them plain calls and not add a return value just to satisfy the discard. If it were still async, dropping the discard would only draw a warning, so I need to confirm its signature. The file also imports NorbeTia.Treiber.Socket.Bluetooth, which nothing here seems to use, so that import goes.

The same cleanup is needed in the sibling files: remove the dead imports and fix the qualified names for RTKProfil and eVerbindungsart. Once the library compiles, a test should check that every received NMEA line reaches SetNMEAEmpfangen in both branches.